When an order is not yet Completed or ClosedIncomplete, the set of allowed next statuses gets Open added unconditionally. The potential completion status is computed and then ignored. The set should offer Completed or ClosedIncomplete when the order's state actually supports that outcome.

The branch runs when the current order status is neither statusCompleted nor statusClosedIncomplete, along with whatever earlier conditions precede it. Inside, it computes statusFromCompleted from CalculatePotentialOrderCompletionStatus, falling back to statusUnknown on null. It then discards that value and adds statusOpen. So users can never be offered the completion transition from here, and Open is offered even when it makes no sense. The comment even admits the computed value is unused.

My fix is to add statusFromCompleted, but only when it equals statusCompleted or statusClosedIncomplete. A null result maps to statusUnknown, and any other value is skipped, so nothing odd enters the set. I am dropping the unconditional statusOpen here. Whether Open still gets added elsewhere in this method needs a look so that it isn't lost where it is valid. Tests should cover three cases: a completable order offers Completed, a partially completable order offers ClosedIncomplete, and a null or other calculation adds nothing from this branch.